Selecting an already-owned item in the store wipes out selections in every category. Picking a power-up, for example, unequips the outfit the player is wearing. Selecting should behave the way buying does. An outfit (ids up to 10) replaces the other outfits. A power-up or upgrade replaces only the other items above 10. Permanent items always stay selected.

Right now SelectedGotIt walks every index of OrgS.WybranySPlayerObj. It sets the entry for id to true and clears every other entry unless TestOdNOwaDob says the index is in ObjOdbloNaStale. Its own comment admits it has no id <= 10 split, unlike the purchase methods. So choosing item 11 drops outfit 1, which is not what players expect and does not match what buying does. The smallest fix is to put the category test into the clearing condition: clear index i only when the item is not permanent and either id <= 10 or i > 10.

I'm following the purchase rule as the existing comment describes it, and I'm not inventing a stricter one where outfits clear only indices up to 10. So an outfit still clears every non-permanent selection, power-ups included, just as buying is described. The doc comment and the inline comment need updating to say this. The float id compared with int i stays as it is.

Tests should check two things. Selecting a power-up keeps outfit 1 and clears power-up 12. Selecting an outfit keeps a permanent item selected while clearing the other outfit. The existing test comment that says select clears other categories needs rewording.